Reading the tables out of a view's SQL text breaks when the SQL is laid out across lines or has more than one space before a keyword. For "FROM dbo.Orders" on one line and "WHERE" or "INNER JOIN ... ON" on the next, the table name comes back with a stray line-break character on the end, so it no longer matches "dbo.Orders". In join views, two spaces before the join keyword mean the FROM table is not found at all. Any run of whitespace before WHERE, HAVING, ORDER BY, GROUP BY, the join keywords or ON should give clean names such as "dbo.Orders".

GetTablesInView takes one of two paths. When the text has joins, one pattern reads the table after FROM up to a join keyword, and a second reads each table after JOIN up to ON. Otherwise a lazy pattern reads the comma list after FROM up to WHERE, HAVING, ORDER BY or GROUP BY. All three character classes include \r, \n and \t, and the comma-list class also includes a space. Each lookahead, though, allows exactly one whitespace character before the keyword.

That mismatch causes the trouble. With Windows line endings, "FROM dbo.Orders\r\nWHERE" cannot stop at "dbo.Orders", because the one allowed whitespace character is \r and WHERE does not follow it. The lazy capture grows by one character to "dbo.Orders\r", and then \n followed by WHERE satisfies the lookahead. The greedy join patterns do the same from the other side: they take in "\r\n" and then give back just enough to leave one whitespace character before INNER or ON, so the \r stays in the capture. A line break followed by indentation can leave even more behind. In the join FROM pattern the class has no space, so "dbo.Orders  INNER" with two spaces never meets the lookahead, and that table is dropped.

The fix is to let each lookahead accept one or more whitespace characters before its keyword, and to make the two join captures lazy to match the comma-list one. Only changing the lookahead is not enough for the greedy patterns. A greedy class that contains line breaks will still take all the whitespace it can, handing back a single character to the lookahead, so the capture keeps any extra line-break characters. Once the quantifier is lazy, the capture ends at the first spot where whitespace and then the keyword follow, which is right after the name. I could strip whitespace after the match instead, but the captures would still be wrong and the dropped double-space case would not come back. I also want to keep each character set as it is, because the nearby comments explain what each set allows.

Edge cases: a comma list in a join view that runs across lines, such as "dbo.A,\r\ndbo.B INNER", still captures the whole list, because the lazy capture only stops when the text after it is whitespace and then a keyword. The comma-list path still keeps the leading space after a comma when it splits, as its comment says. ORDER BY and GROUP BY still need exactly one space inside the keyword, and I am leaving that alone. The end-of-text fallback that runs when there are no matches, and AddMatchesToCollection, probably need no changes, but I should check that neither one cleans up or depends on trailing whitespace.

Tests should pin down clean names in several cases: "FROM dbo.Orders" followed by a CRLF and then WHERE; a view split over lines with INNER JOIN and ON, which should give exactly "dbo.Orders" and "dbo.Customers"; and the one-line LEFT JOIN, underscore-name and WHERE ... ORDER BY cases, so that making the captures lazy does not shorten a name. A case with two spaces before a join keyword would cover the dropped-table case.